The second-instance command-line test for the agent's parser runs no cases under Mono. xunit cannot read PrivoLia's WPF assembly attributes there, so discovery drops every data row that uses PrivoLia's Mode enum, and the test checks nothing. The five argument-to-mode cases need to run again on Mono, with the same expectations about mode and validity.

Today SecondInstanceCommandLineIsParsed is a theory whose InlineData rows pass Mode enum values. Those values come from the PrivoLia assembly. Under Mono, xunit has to load that assembly's WPF attributes to serialize the rows at discovery time, and it cannot, so the rows are silently dropped. I could try to make the WPF assembly loadable under Mono or move the enum into a plain assembly, but that touches production layout just to serve a test. The lighter fix is to keep the rows free of PrivoLia types. Each row carries the mode's name as a string, and the assertion compares it against parser.Mode.ToString(). Enum names like CONFIGURATION and SHOW_UPDATE_DIALOG match ToString output exactly, so nothing is lost.

The validity expectation becomes mode != "UNKNOWN". That keeps the rule that only the unknown argument is invalid. The tuple assertion still pins mode and IsValid together for each of the five arguments. I'll leave a short comment explaining why strings are used, so nobody turns them back into enum values later.